The generated ICall export wrappers no longer compile. They pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`, but the interop call now takes that parameter as `out`. Every wrapper needs to build again, and native exceptions still need to be raised as managed ones.

Each wrapper, including the static `Register` call here in `LocalModeToolICallExport`, declares an `__exception` pointer. It hands that pointer to `il2cpp_runtime_invoke` by `ref`, then passes it to `Il2CppException.RaiseExceptionIfNecessary`. The compile failure probably comes from the interop's signature for the exception parameter being `out`, which a `ref` argument does not satisfy. The fix is to switch the argument modifier to `out` at every call site. I am not adding a local wrapper that takes `ref`, because that would drift from the interop API and would have to be repeated in every generated file.

With `out`, the callee must assign `__exception`, so the existing zero initialisation no longer matters for correctness but does no harm. The same edit is needed in the other export wrappers, including the `Register` and `icall_898A3523` paths. A test should confirm that each wrapper compiles and that a native throw from `Register` still surfaces as a managed exception after the call.